On the personal-data maintenance screen, editing an existing profile such as a minor's can fail with "Crear cuenta nueva no está permitido para menores de edad.", even though that rule is only meant for creating a new account. Also, changes the user makes are not reliably tracked, because the modified-data reference never gets set.

In the two loading branches, one binding the found person `pm` and one binding `App.nuevaPersonaEmpleada`, the code writes `datosModificados = datosModificados`. That is a self-assignment, so the field keeps whatever it held before, probably null or stale, and never points at the object bound to the page. I'll assign the same object that goes into `BindingContext`, so later comparisons or saves work on what the user is editing. I still need to check how `datosModificados` is used elsewhere.

The age check rejects anyone born fewer than 18 calendar years ago (`now.Year - dateToCompare.Year < 18`, which ignores month and day) whenever `dependiente` is "N". It doesn't look at whether we are creating or updating. I'll add `accionActual.Equals("N")` so the block only applies to new records, which matches the message text. An update ("U") on an existing minor's record should then pass. A test should cover both: a minor with accionActual "N" is blocked, and with "U" is allowed.